Some local variable names in the main window code are confusing to read. The table that holds the left and right panes is called `game`, but it is only a two-column layout and has nothing to do with a game. A few other locals carry numeric suffixes for no clear reason: `cl0` in the reapply path, `pr1` in `GammaOf`, and `p2` in the helper that gets an executable name from a window. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. The point is that the next person reading these methods is not misled.

The constructor builds a `TableLayoutPanel` with two percent-sized columns at 55 and 45, one full-height row, and bottom padding. It puts `left` and `right` in those columns and adds it to `Controls` before `bottom` and `header`. The local holding this panel is named `game`, which suggests game-specific state when it is only the column container. I'll call it `columns`. The add order to `Controls` matters for docking, so I'll keep the same three calls in the same sequence and change only the identifier.

The other names have trailing digits that carry no meaning. In the reapply method, `cl0` holds the client size from `Borderless.ClientOnScreen(h).Size`, which is stored in `originalClient[h]` when both dimensions are positive. In `GammaOf`, `pr1` is the profile found through `exeOfWindow` and `ProfileOf`. In the exe-name helper, `p2` is the `Process` from `GetProcessById`. It got that name because `p` already holds the path in the same method, so `proc` is the natural choice there. For the others I'll use `cl` and `pr`. Before each rename I need to check that the new name doesn't clash with another local or parameter in the same method scope, or C# will refuse to compile. This matters most in the longer reapply method, which I should scan fully for an existing `cl`. The conditions stay untouched: the positive width and height check, the null profile fallback to `sessionGamma` and then 1f, and the "?" returned on exception.

This is a pure rename, so the compiler is the main check. A quick manual pass should confirm that the window still lays out its two panes at the same proportions, that reapplying borderless still records the client size, and that the gamma lookup returns the same values for registered and unregistered windows. No new test is strictly needed. If one exists for `GammaOf`, it should keep passing unchanged.